The XML doc comments on the cash box and bank account tests in ErpTests run to several lines each, which is more than these test summaries need. Each summary should fit on one line and still state the scenario and the expected postings.

Two test methods in ErpTests each carry a multi-line summary. KasaKartiVeNakitCariTahsilatiKasaBakiyesiniVeCariAlacaginiYazar describes a cash box saved from its card, followed by a cash collection of 500 from an account. BankaHesabiVeGelenEftFisiBankaHareketiVeCariAlacagiYazar describes a bank account saved from its card, followed by a "2-Gelen Eft." slip of 1000. Both summaries are verbose. I want each one on a single line inside the summary tags, and I want the facts kept: the amounts, the box debit and account credit, the balance of 500 in both lists, and for the bank case the header, the bank line as a debit, and the account credit.

The bank summary currently writes the type as "70 + 2". I will state it as type 72, which is the same value and reads more compactly. The test bodies and the Fact attributes stay as they are. This is documentation only, so no behaviour changes, and the only check needed is that the project still compiles with the shortened comments.